Two bugs need fixing. Quitting a level from the pause menu still passes its hit-limit and weapon-restriction goals, so a player can earn stars without finishing the level. Pooled sound sources also keep the stereo pan of the first sound they ever played, so later effects come from the wrong side. Leaving a level unwon should meet no goal, and every effect should be panned by its own position.

In ObjectiveTracker, the end-of-level pass settles any objective still in State.Normal using the same table as GetEndOfLevelObjectiveStates. For MaxHits and RestrictWeapon it sets Success without reading win. Quitting through the pause menu therefore passes both. I will make those cases use win ? Success : Fail, and correct the comment inside the loop. Because the other cases in that switch are already handled, a lost level then meets no goal. The Level summary in Scenes wrongly says "at most three hits", so I will fix that wording as well. A test should open 1_1, press Escape, click ExitButton, and assert that objectives 0 to 2 are all incomplete, that stars_awarded is 0, and that no exceptions occurred.

In SFX.PlayInternal, panStereo is set only when a new AudioSource is created, so an idle source that gets reused keeps its old pan. I considered creating a fresh source for each pan value. That would grow the pool with no benefit, so I will set panStereo on every play and keep setting volume only when a source is created. I will update the summary comment to match. The existing burst test then checks that the single reused source is panned to 2f times s_pan_width_multipler.